On the map, an aerodrome with a fresh METAR shows nothing about the current wind, so a pilot has to open the wind instrument or the briefing to see it. The reported wind should be drawn over the aerodrome itself, its direction turned to agree with the map's rotation, and airfield labels should stay clear of the symbol instead of being printed over it.

Right now the method draws the runways through DrawRunways and returns their drawing information. It already sets up a textAvoidanceRegions list, but nothing ever adds to it, nothing passes it to the label context, and e.Results is never set. When a wind is present and its DirectionType is WindDirectionType.Values, I will project airfield.Position to screen coordinates, pick a radius of about 5 mm through ScaledRendering.MM, and call WeatherDrawing.DrawWind. The new using for the Briefing namespace is probably there so the wind types resolve.

The arrow has to turn the way the wind instrument turns its arrow, so I pass the direction minus e.Projection.Rotation instead of the raw METAR bearing. A variable wind has no direction, and a null wind means there is no fresh report, so in both cases I draw nothing. The symbol's square bounds become a hit-test region. I then add every region to e.LabelContext as an avoid rectangle and put them in e.Results. A test should check that a rotated map changes the arrow, that a variable wind draws nothing, and that labels move out of the circle.